The string table in class `cal` has 1412 slots, but the project needs 23 more accessors in the same style, for slots 1412 through 1434. Today those slots do not exist. Any code that expects these entries fails to build, or would hit an out-of-range index if it read past the end of the table. The table should cover these new entries, and each new accessor should behave like the existing ones: return the empty string and never throw. This keeps dependent code compiling and running without changing what any existing accessor returns.

The static constructor of `cal` allocates `hpc` as a string array of 1412 elements and fills every element with `System.String.Empty`. Each accessor, such as `Jn` for index 1411, returns `hpc[i] ?? hpd(i, 4352, 0)`. Because every slot is already non-null, the fallback to `hpd` never runs, which matches the comment at the top of the class: no accessor decodes and none throws. The last valid index is 1411, and nothing in the class handles entries beyond it.

The need is 23 more entries. Other code probably already refers to these accessors by name, since the class is partial and the names are fixed. I will add accessors for indices 1412 through 1434, one per slot, with the same shape as the rest. The names are unclear in meaning, but they are the names callers use, so I keep them exactly. One thing needs care: `EC` and `lr` appear among them, and the project may already declare members with those names elsewhere in the partial class. That still needs a look so I don't create duplicate definitions.

The accessors on their own are not enough. Reading `hpc[1412]` or higher from a 1412-element array would throw an index error before the `??` is ever evaluated. So the allocation must grow to 1435, the last new index plus one. I could instead guard each new accessor with a bounds check or lazily resize the array. I'd rather keep a single fixed size in the constructor: the fill step then covers the new slots automatically, and the no-throw guarantee holds for them just as it does for the old ones. The `hpd` arguments stay the same as in the neighbouring accessors, so the fallback path, though unreachable, remains uniform.

A test should check that `hpc` has length 1435 after the type initializer runs. It should also check that each new accessor returns the empty string without throwing, including the boundary cases `aVj` at index 1412 and `aSn` at index 1434. A third check should confirm that an existing accessor such as `Jn` still returns the empty string, so the old range is unaffected.